The helper class for parsing Daedalus scripts is spelled "DeadalusParserHelper" throughout the helper code. "Daedalus" is misspelled, so anyone searching the codebase for the language name misses it, and the wrong spelling keeps spreading into new code. A private method in the quest-evaluation helper has a similar typo: it says "Actial" where it should say "Actual". Both names should be spelled correctly everywhere they are used. Behaviour must stay the same, and the project must still build cleanly.

The evaluation helper calls the parser helper in two places. It gets the parameter list of the incoming function with ParameterList, and it gets the body to run with StatementBlock. Both calls go through the misspelled class name DeadalusParserHelper. When the helper evaluates equality expressions, it resolves each of the two sides with a private method named GetActialValueForExpression. That method is a small resolver: it takes the expression text and looks it up in the variable dictionary, and if there is no entry, the source text itself becomes the value. None of this is a logic problem. The names are simply wrong, and they make the code harder to search and read.

I want a plain rename, with no forwarding alias or obsolete shim. The class is probably used only inside this project, and the resolver is private, so no outside callers need a transition path. An alias would just keep the typo alive. The class declaration gets the corrected name, DaedalusParserHelper, along with every call site. Here that means the ParameterList and StatementBlock calls. The private resolver becomes GetActualValueForExpression, and both of its calls in the equality branch change with it.

The risk is a missed reference. Any other file that still uses the old class name will stop compiling, so I still need to search the whole solution for "Deadalus", including doc comments, string literals and anything that might look the class up by name. The compiler catches any leftover reference to the old class name, but a string or comment that mentions it would slip through. No behaviour changes. The existing tests for function evaluation and equality comparison should pass unchanged, and that confirms the rename is purely cosmetic.